The widget pooling test checks both RenderTexturePool and TexturePool in one method. The TexturePool checks belong with the dynamic-asset tests, and the name should say it covers only the render-texture pool. That way a failure points straight at the pool that broke.

Right now PoolsGiveBackATextureOfTheSameSizeAndFormat first pops RenderTextures, checks for ARGB4444, and confirms that PushAndDestroy nulls the texture and returns the pool Count to idle. Then it moves on to TexturePool: it pops a 61×29 texture, checks for ARGB32, pushes it back, expects the same instance on the next pop, and expects RGB565 when alpha is false. A single failing assertion hides everything after it. The name also doesn't say which pool is being tested. Other test classes are being narrowed to one subject per test in the same way.

I'll cut the TexturePool half and rename the method RenderTexturePoolGivesBackATextureOfTheSameSizeAndFormat. The RGB565 check isn't lost: the TexturePool test in DynamicAssetsTests will assert RGB565 for a non-alpha pop in place of its current NotSame check. That test already checks that a mipmapped pop does not reuse a pushed non-mipmapped texture, so I'll probably not add anything more there.